The app's end-to-end tests cover several corners only on their main path, so controls that users tap every day go untested. Nothing checks choosing a second brush or picking a size in the draw corner. The game corner's easy and hard buttons are not exercised, and neither are a game's hint and info buttons or skipping the feedback at the end. Pausing and resuming in the movie corner and in the theatre player is not covered, and neither is a tap on the film showing or hiding the controls. These controls should be tested the way a user taps them, so that a broken prefab wiring gets caught.

The existing tests already open each corner through the product page and drive it with Click, Tap, RunUntil and Wait, reading private state through Field. I want to extend those same tests rather than add new facts. Each corner's setup, including downloading and opening it, is already there, and a longer scenario per corner mirrors what a user does in one visit. The test names then grow to say what they now cover.

For the draw corner, after the saved painting I read the view's brushes list and its sizeSelect. I tap the second brush and check three things: its Toggle is on, the first one is off, and the size picker is visible. The LineConfig on the input controller should now hold that brush. The picker's scaleImages each carry a Button. Clicking the fourth should set line.scale to 1 and the first to 0.25, which pins down the quarter ratio. Then I wait for the picker to hide by itself and tap the chosen brush again to see it reappear. This only works if the host wires up a second brush and the size images, which the host setup is being extended to do.

For the game corner I wrap the round in a helper, HintAndInfo. It clicks the hint button and checks that the hint image switched to the hintSpriteActive sprite. It waits until the hint button is interactable again, then clicks info. At that point info must be non-interactable and an AudioSource must be playing a clip named "info". I wait until info is interactable again. The info clip is a silent one supplied by the host, since without a clip no info button shows.

Back in the corner I look up easyButton and hardButton under regularDifficultyGroup. Hard should yield 8 buttons whose first name is not among the easy names. A second hard click, followed by half a second of waiting, must leave the very same first button object in place, meaning nothing was rebuilt. Easy should restore exactly the original sequence of names.

PlayToTheEnd currently loops until CurrentAssignment leaves 0, which lets the feedback run out on its own. I change the loop to run while CurrentRound is below RoundCount. After the last round I wait for the feedbackView to be visible and done animating, click it, and assert that the assignment advances within 1.5 seconds of the tap. That is well under the feedback's two seconds, so a skip that does nothing would fail the assertion.

For the movie, I tap togglePausePlay and record player.time. After 0.3 seconds I check as one tuple that the player is not playing, the time is unchanged and pnlControls is visible, then tap again and check that it is playing. Clicking the videoRenderView's Button should hide the controls, and a second click should show them again. For the theatre, I first wait until the prop has moved past x 0.5 and the controls have hidden. Clicking the "stage" button then shows the controls. btnPlayPause pauses the Player and the prop's x holds still for 0.3 seconds. A second click resumes, and the prop moves beyond where it stopped, proving that playback continues from the same point rather than restarting.